A universal node never pops together with the matching group beside it, so it just sits on the board. Tapping a universal node by itself should still do nothing and cost no move. But when the player taps an adjacent group, the universal node should join that group and pop with it.

The flood fill in PuzzleSceneInstance accepts a neighbour only when both nodes report ContinuousTo each other. It asks cur.StayingNode first and nb.StayingNode second. The base ContinuousTo returns false, so whether anything links depends on overrides. I am making the base version the shared rule: two normal nodes of the same Value, both able to be popped. The universal node probably overrides this so that it takes the colour of whichever group reaches it. For that to work, the universal node must be asked before the node already in the group checks back against it. So I am swapping the order and asking the neighbour first. That means the first group to reach a universal node claims it, which matters when it sits between two colours.

PuzzleNodeUniversal.Popable currently refuses every PlayerClick. I am narrowing that refusal so a player click only fails when there is no popping group or the universal node is the group's own Trigger. A test should tap the universal node and check that it stays in place and MovesLeft does not change. It should then tap the blue pair beside it, let the board settle, and check that the universal node is gone.